Building a PreferenceWithName for a preference whose NameId is null throws a NullReferenceException in the constructor. The expected behaviour is that the constructor completes: a missing NameId is handled like a missing ID and falls back gracefully rather than crashing preference display.

The constructor picks the lookup key with a condition: if preference.NameId?.Id is null or empty, it calls stringService.GetString(preference.NameId.DefaultValue); otherwise it uses the Id. The null-conditional in the condition means a null NameId makes the condition true, and that leads straight into the branch that dereferences NameId without a guard. So the one case the condition quietly lets through is the one that crashes. The existing comment even says so.

The smallest fix is to use the null-conditional in that branch too, so a null NameId passes a null key to GetString. I prefer this to an explicit early check with a hard-coded fallback name, because it matches how the else branch and the Values handling below already treat nulls. The open question is whether IStringServiceManager.GetString accepts a null key. I still need to look at that. I'll update the comment to match. A test should build a Preference with a null NameId and assert that construction does not throw. A second case should have a NameId with an empty Id and check that the DefaultValue is still used as the key.